When I scroll down the skill-set list in the learning screen and then switch back to the first column, the learned set's abilities do not show from the top. The list carries over the other column's scroll offset. Switching columns should show the abilities list from its first entry.

Switching columns flips `part1` and calls `RefreshData`. `part1Offset`, `charSelectY` and Y all carry over, as the comment says, so they apply to the other column's list. That works when both lists are short. The skill-set column is long enough to scroll, though. After moving down to its last row, the offset left behind is far larger than the Ranger's nine-ability list can use. So the first column shows rows from past its start instead of its first ability. I will reset `part1Offset` to 0 on every switch and keep `charSelectY` and Y as they are. Clamping the offset to the new list's length is another option, but starting again at the top is simpler and what a player expects. I will also update the comment.

Since indices are computed as `charSelectY + part1Offset`, I will look again at the nearby learning branch. It should refuse, with an error sound, to put the same set into part 1 when it already equals `skill2`.

The test learns a skill and opens the screen. It moves right and presses down 12 times to reach the scrolled end, then moves left. It asserts that the first `CharacterSelecter` row's text begins with `Abilities[0].Name` followed by a space. Then it presses Space once more.